The main window's right-click menu on the conversation tree lists Cut, Copy, Paste and Paste As Link, but clicking any of them does nothing. Only the Edit menu entries work. There is also no way to choose which language's text the editor shows and edits. The Help menu offers only About, with no route to the online documentation. New writers also cannot easily discover that double-clicking a step adds the usual next step. The context menu should behave like the Edit menu, the language should be selectable from the toolbar, online help should be reachable from Help, and the double-click shortcut should be explained where it applies.

Right now the form's layout code creates cmiCut, cmiCopy, cmiPaste and cmiPasteAsLink in the tree's context menu. It gives each a Name, a Size and a Text but no Click handler, so the entries look live and do nothing. The Help menu's DropDownItems holds only miHelpAbout. The toolStrip's items end at tbMod. The toolTip component has its icon set to Info and its title to "Shortcut", but nothing calls SetToolTip, so the tooltip never appears.

For the context menu, I don't want a second set of handlers. The Edit menu already drives cut, copy, paste and paste-as-link through miEditCut_Click, miEditCopy_Click, miEditPaste_Click and miEditPasteAsLink_Click. I'll wire the four cmi items to those same methods so both routes behave identically and can't drift apart. I should confirm those handlers act on the tree's current selection and don't assume the click came from the menu bar, for example by casting sender. If one does, sharing it would break.

For language, a ToolStripComboBox at the end of toolStrip fits, aligned right so it sits apart from the editing buttons. I'll set it to DropDownList so no free text can be typed. The items come from Enum.GetNames(typeof(Common.Language)), so the list follows the enum rather than a hand-kept copy. Selecting index 0 is only a sane default if Common.Language's first member is the base language, so I need to check the enum's order. I'll assign SelectedIndex before hooking SelectedIndexChanged, which keeps the handler from firing during InitializeComponent before the form's state exists. One catch is that the Windows Forms designer may rewrite that Enum.GetNames call into literal strings the next time someone edits the form visually. If that happens I'd move the population into the constructor after InitializeComponent.

The Help addition is a plain menu item, miHelpOnlineHelp, placed above About, with a Click handler named miHelpOnlineHelp_Click. For the shortcut hint, I'll call SetToolTip on treeConversation with the text "Double click a step to add the usual next step.", which uses the existing Info icon and "Shortcut" title.

Other code has to follow. The code-behind needs miHelpOnlineHelp_Click, which opens the help page in the browser, and comboLanguage_SelectedIndexChanged. The language handler should record the chosen language and refresh whatever step text the form displays. The new Editor helpers all take a Language argument, so formMain probably passes the combo's current value when it builds inline condition and action editors. The wizard also creates its template "in the current language", so it must read the same setting. The two new fields, miHelpOnlineHelp and comboLanguage, go in the field declarations.

Tests should cover the following. Each context-menu entry produces the same tree change as its Edit menu counterpart on the same selection. The language combo lists exactly the Common.Language names in enum order, opens on the first one without running the change handler at startup, and refuses typed text. Picking another language updates the displayed text and the language passed to the inline editors. Online Help appears above About and invokes its handler. Hovering the tree shows the double-click hint.